The manage-events command filters each event group with `eg.Action != 0` before deciding whether to warn or to send the manage signal. This happens for new placements, birthdays and planned days. The bare zero hides what it means, which is that no action is chosen for the event. It also ties the check to the enum's numeric layout. Readers have to work out that zero stands for "nothing chosen," and reordering the enum could quietly break the filter. The checks should state their meaning against the named "no action" value. The behaviour for users must stay the same.

Right now, for the NewPlacement, Birthday and PlannedDay cases, the switch finds the single group of that type in EventsGroups. It keeps the items whose Action is not 0 and counts them. If the count is zero it calls ShowManageWarning. Otherwise it repeats the same query and passes the result to ManageScheduleEventsSignal, with 0 as the extra-placement flag and ParentId. ChangeOfPlace takes a different route through SetEventsUnavailabilityPopup and never compares Action, so it stays as it is.

The problem is the literal 0. The Actions enum has a None member, and I assume it is the default and sits at value zero. The comment above the NewPlacement check even describes the rule as "non-zero Action," which leaks the numbering into the wording. If someone ever gives None an explicit non-zero value or reorders the members, these filters would quietly start treating "no action" as a real action. They would send no-op events to the server and never show the warning. Comparing against Actions.None removes that dependency. Before I switch, I still need to confirm in the enum that None is the member the old literal matched. If it is not, this change would alter behaviour rather than just clarify it.

I considered pulling the repeated query out into a helper, or computing the filtered sequence once and reusing it for both the check and the signal. That would be tidier. But the goal here is narrow, and keeping the structure the same makes it easy to check that all six comparisons line up. So I only replace the literal in each comparison and reword the comment to say "Action other than None." The 0 passed as the extra-placement flag is a different thing, a numeric flag. I leave it alone, and its comment stays accurate.

For tests, each of the three event types needs two cases. In the first, a group where every item has Actions.None should trigger ShowManageWarning and send no signal. In the second, a group with at least one item set to another action should send ManageScheduleEventsSignal carrying exactly the items that are not None, with the flag still 0. Those cases hold regardless of the enum's numeric values, so they guard against a later reordering.